When an algorithm data packet for the two-way crossover is malformed, the methods that load the low band, the high band and their counts silently swallow the failure. They then recalculate the transfer function anyway, so the caller gets a response curve built from half-written state and is never told anything went wrong. A bad packet should be reported to the caller, and the transfer function should only be refreshed after a complete, successful update.

Separately, the high-band path does not record the high filter's parameter values before writing them. A later rewrite of the high band then works from stale values.

Right now several methods wrap their packet handling in a bare try with an empty catch, and then call CalculateTF unconditionally after it. The comment even says so: any exception is dropped and the transfer function is still recalculated. Suppose indexing into the rarr array fails, or a cast or the coefficient generation throws partway. The DSP has then been written with some coefficients but not others, and CalculateTF runs over that mixed state without any signal to the caller.

I'll move CalculateTF to the end of the try, so it runs only when every step has completed. The catch will rethrow as an ArgumentOutOfRangeException with the message "Incorrect algorithm data packet". I'm choosing not to just remove the try. A packet problem probably shows up as assorted exception types, and callers get one clear, consistent error this way. The cost is that the original exception and stack are lost; I'm accepting that for now. Any caller that relied on these methods never throwing still needs a look.

In the high-pass path, nvals is never filled from rarr[3..5]. ReceiveHiBand(nvals) in the low-band path replays the high band from its last saved values, so those values must be stored here. I'll store the filter order, frequency and third parameter.

A test should cover two things. First, a truncated packet must throw and must not recalculate the transfer function. Second, after a high-band update followed by a low-band update, the high band should be rewritten with the latest parameters.